If the navigation plan executor is suspended while a map switch is in flight, it starts the next leg once the new map reports ready anyway. Starting a fresh plan can also inherit a leftover suspended or wait-for-switch state. Suspension should hold across map switches, and a new plan should start clean.

The static map-ready handler advances `Instance._cursor` and then goes on to start the next leg. If `IsSwitching` is still set it defers that to `_Process`. It never checks `_suspended`, so a suspend issued mid-transition is overridden when the switch completes. I'll return right after the cursor increment when `_suspended` is set. The leg is then counted as consumed, and Resume, which probably starts the leg at the cursor, picks up from there. I keep the check after the increment rather than before it, because skipping the increment would make Resume repeat the transition that has already completed.

The plan-start method already bumps `_planGen` to invalidate stale awaits, but it leaves `_suspended` and `_waitClearSwitch` alone. A new plan could then start suspended, or `_Process` could retry a switch for the old plan. I'll clear both flags there. Tests should cover three things: suspend during a switch, then ready, and no leg starts. Resume afterwards should start the following leg exactly once. A new plan issued while suspended should run.